Clicking a time array element opens the value editor, but the dialog can show the value, pin state or indexed name from the previous open instead of the clicked element. The dialog should always start from the element's current value, fixed state and name, such as "Arr[3]".

Right now the PreviewMouseDown handler builds the NumericVariableValueEditor with the shared editorViewModel as DataContext and positions it. Only after that does it copy ElementValue, IsFixed and the indexed VariableName into the view model. The editor probably reads its starting state when it is built or when DataContext is set, rather than tracking later changes. If so, it shows whatever the shared view model held from the last open. Making the editor react to later property changes would touch the editor itself. The simpler fix is to fill the view model first and then build and position the dialog.

elementIndex is still read once and used for both the name and the write-back. The scalar and other array generators (Udint, Real, DateTime, Boolean) have the same ordering and need the same reorder. A test should open one element, cancel, then open another and check that the dialog shows the second element's value, fixed state and name.